When the GPS tool runs under Mono, calls that open a file or link through the shell's launch function fail if any of the optional string arguments is left empty (Nothing), such as the operation, parameters or working directory. The launch should behave the same under Mono as on Windows: empty arguments are accepted and the file or link opens. This keeps the tool usable on non-Windows setups.

Right now frmGPS_Main exposes ShellExecute as a plain VB Declare bound to ShellExecuteA. Its four string parameters are declared ByVal. A Declare, however, marshals strings differently from DllImport: by default it passes a String by reference and copies the buffer back afterwards, because VB assumes the native side might write into it. On Windows this is harmless. Under Mono, that copy-back breaks when the argument is Nothing. Callers routinely pass Nothing for lpOperation, lpParameters or lpDirectory, so the launch fails before the shell does anything.

ShellExecute only reads these strings, so they should go across as plain, read-only ANSI pointers. I can say so directly with MarshalAs(UnmanagedType.LPStr) on each string parameter, which needs an import of System.Runtime.InteropServices. LPStr also keeps the existing ANSI behavior that the doc comment already warns about. Rewriting the declaration as a DllImport would have the same effect, but it would change the declaration style, so the attributes are the smaller step. I'll note the reason in the summary so nobody strips them later.

hwnd, nShowCmd and the Integer return are unchanged, and a result of 32 or less still means failure. A test should call the function with Nothing for the optional strings and check that it does not throw. On Windows it should also check that the return value is above 32.